The add-reminder table action has no ready-made way to be created: a caller cannot ask for the standard "Neue Wiedervorlage" action without spelling out its name, options and wizard. I want a default construction that gives the usual reminder action, so every place that offers reminders attaches the same, correctly configured action.

Today AddReminderTableAction can only be built by passing a view name, the options and a wizard factory. Judging by the doc comment that follows, instances are made for every non-system table with a master form, so each caller probably has to repeat the same arguments. The fix is a parameterless constructor that calls the base with the name "AddReminder" and the options AllowedOnUnchangedRow Or AllowedOnAnyForm. Its factory builds a NewReminderWizard from args.Table and args.InvokingPrimaryKey, so the reminder is tied to the row the action was invoked from. It also sets FriendlyName to "Neue Wiedervorlage". This matches the defaults being given to UndoLoggedRowChangeAction and ExecuteProcedureInvocationGroupTableAction, so I follow that pattern rather than adding a factory method.

The unchanged-row option matters. A reminder needs a saved primary key, so the action should not be offered on a new or edited row that is not yet saved. A test should check three things on an instance built this way: the name is "AddReminder", the options are exactly those two flags, and FriendlyName is "Neue Wiedervorlage". It should also check that invoking the action opens the reminder wizard with the invoking table and key. Callers that now pass the arguments themselves still need a look, to decide whether they should switch to the default.